The utilities code, including the RTF-to-metafile renderer, is full of casts that do nothing: values cast to the type they already have, and arguments widened by hand where the compiler would widen them anyway. They make dense arithmetic, such as the HIMETRIC and device-unit conversion factors and the ABC width scaling, harder to read, and they hide the few casts that really matter. Please remove the redundant casts across these utility classes. Behaviour must stay exactly the same: the same overloads chosen, the same numeric results and rounding, and the same null handling.

The renderer computes several scale factors from GetDeviceCaps results. HIMETRIC_TO_PIXEL casts both the LOGPIXELSX value and the literal 2540 to double. factorX divides an already-double ratio by (double)1. drawLine casts int parameters to int. translateKeyword casts the symbolTable lookup to object before casting it to SymbolProcessor. The code-page parse casts the result of parseLong to long. The character-width code casts a string to string and size to int, and casts text[0] and text[last] to int before calling GetCharABCWidths. None of these casts changes a value, and they crowd out the casts that do. An example of one that does is the (double) on the divisor in factorX, which keeps that division from being integer division.

For each cast I remove, I need to be sure the expression keeps its type and its value. In a division, one double operand is enough to make the whole operation floating-point. So GetDeviceCaps(...,88) / (double)2540 gives the same result, and dividing a double by the integer literal 1 promotes that 1. The leading and trailing calculations multiply abcA or abcC by (double)1d before dividing, so the quotient is still computed in double when the cast on CONVERSION_FACTOR is dropped. The +0.5 and the (int) truncation stay exactly as they are, so rounding does not change.

Some removals need a closer look. In the win9x branch, the (float) on getDeviceScale().x can only go if x is an integer type or float, so that dividing by the float logical size still produces float. If x turns out to be double, the quotient becomes double, and CONVERSION_FACTOR's declared type decides whether that still compiles. I have to check that type before dropping the cast. new Long(defaultFontIndex) relies on int widening implicitly to long. I should confirm that defaultFontIndex is an int and that no other Long constructor becomes a better match. Passing text[0] as a char to GetCharABCWidths is equivalent only if there is no char overload of that import. Otherwise the call would bind to a different overload.

The same cleanup goes through the sibling utility classes. The riskiest removals there are the null casts and the (object) comparisons. Casts such as (IAuxiliaryNotifier)null, (IThreadBroker)null and (BinaryPredicate)null often exist to pick one overload. I can remove them only where a single constructor or method of that arity accepts null in that position. Otherwise the call becomes ambiguous, or it quietly binds to a different member. Likewise, (object)(input) == null forces a reference comparison. If the type of input defines its own equality operator, the plain comparison would call that operator. I still need to check those types before simplifying. Boxing casts to Object or System.Object on format arguments, and (System.Int64) on an int passed to startInternal, are implicit conversions and can go.

I am keeping the other comments and the remaining casts that are still needed, such as the (float) on the divisor in CONVERSION_FACTOR and the (SymbolProcessor) downcast. This is purely a readability change. I am not reworking the arithmetic, because folding the /1 or the *1d away would be a separate decision with its own review.

To verify, the project should build cleanly, with no new ambiguity errors on the null-argument calls. A test should render a sample RTF document to a metafile and compare character widths, leading, trailing and overall run width with values captured before the cleanup. A unit check on the code-page lookup and on the time-remaining format strings would show that argument binding is unchanged.